The world-events code no longer builds against the reworked game model. The Weather, Service and thought/step APIs have been consolidated: clear weather is now Sunny, the old shop service is folded into Groceries, and several named arguments have been renamed. The events file still uses the old names, so the project fails to compile. Wasp outbreaks, litter targeting, lost-child thoughts and offer expiry must use the current vocabulary and behave as they did before, so that the events keep firing under the same conditions.

The events partial of World still uses names that the consolidated model drops. The litter/bins block picks the first structure whose service is Food, Shop or Bar. The wasps block checks `Weather is Weather.Clear or Weather.Heatwave`. The lost-kid logic calls Think with a `priority:` named argument. Walkabout passes `speed:` to Step.Walk. Offer expiry calls Resolve with `quiet: true`. The other files already say Weather.Sunny in place of Clear (the World default and GuestAI's sun check). They also use Service.Groceries for the grocery shop. So this file is the one left behind.

I'm renaming rather than adding aliases or shims, since the rest of the codebase has moved wholesale. Shop maps to Groceries because GuestAI looks up the shop with Best(g, Service.Groceries). Clear maps to Sunny, which keeps wasps on sunny or heatwave days between hours 11 and 17 inclusive. The `is Sunny or Heatwave` pattern binds tighter than the surrounding `&&`, so the condition reads the same as before. Think's flag is now `bubble:`, which fits the Guest code's talk of bubbled thoughts. Step.Walk takes `speedMul:`, and the 1.1 value was always a multiplier. Resolve's expiry flag is `ignored:`. The positional second argument stays OpenOffers[i].Ignored, and the reverse loop with its bounds guard stays as it is. The comments near the lost-kid code still speak of "priority" thoughts. That wording probably deserves a second look, but the durations 600 and 1 are unchanged.

Other callers of Think, Step.Walk and Resolve elsewhere probably need the same renames. A test should check three things: wasps can trigger in Sunny weather, the litter target includes a Groceries structure, and an expired offer is resolved through the ignored path and removed without an index overrun.